When this machine runs the world itself (offline), a module that has started on its own world is reported as Active. That is the same label used when a remote server reports it runs the module. Callers need to tell the local world hosting a module apart from a remote server reporting it, so local hosting should be reported as Server.

Today ServerModule first looks the module up in ServerModules, which holds what a remote server reported. If nothing is recorded there, it falls back: when Presence is Offline and ModuleLife.IsStarted(module) is true, it returns ModulePresence.Active, and otherwise Absent. So "our own world runs it" and "a server told us it runs it" come back as the same value. Anything that needs to know whether the module is running locally on this machine, and not merely reported by a remote host, cannot tell them apart. The fix is to return ModulePresence.Server in that offline fallback.

The ServerModules lookup still wins, so reported values are unchanged, and the Absent case stays as it is. Callers that compare against Active probably need a look, so that the offline case is still handled wherever it should count as present. The doc comment should describe both meanings. A test should pin down that an offline world with a started module yields Server and that a reported module keeps what the server sent.